The SQL Server Express detection code runs the WMI query twice, once to count the results and again to loop over them. It also never disposes the searcher or the result collections, so WMI resources leak. Detection should query once and release everything when finished.

Right now the method gets a ManagementObjectSearcher from GetSqlManagementOnject. It returns null if that is null. It then calls oSQLMO.Get() to check whether Count is zero, and calls Get() a second time to run the foreach over the rows looking for PropertyName. Every Get() starts a fresh WMI query, so we pay for the query twice. Neither the searcher nor either collection is ever disposed, and all of them hold unmanaged COM resources.

My plan is to put the searcher in a using block and to call Get() once, holding the result in a ManagementObjectCollection that sits in its own using block. The count check and the foreach then both read that one collection. This also removes the risk that the two queries disagree. The early returns, both the null for an empty result and the default-instance-name return inside the loop, still run inside the using blocks, so disposal happens on every exit. The ManagementObject items from the loop are still not disposed individually. That could be looked at later. A test should check that an empty result returns null and that a matching SKUNAME returns s_SQLExpressDefaultInstanceName, both with the query run only once.